In the step-by-step report control, picking a category or subcategory whose step item has a missing or unparsable Id crashes the app with an unhandled "Không thể lấy thông tin" exception. It also wipes the stored selection to an empty Id first. Such a selection should be quietly ignored: no crash, the previous category or subcategory stays in place, and nothing gets reloaded.

Both SelectedItemChanged handlers, on spb_cate and on spb_subcate, parse the last selected item's Name into a Guid. Whatever TryParse yields goes straight into _cateId or _subCateId. If that value is Guid.Empty, the handler throws. The throw happens inside the event callback, not inside uc_Job_Load's try block, so that method's catch never sees it and it surfaces as an unhandled exception. Worse, the field has already been overwritten with Guid.Empty, so any later use of _cateId or _subCateId works with an empty Id.

I'll swap the throw for an early return and move the field assignment after the empty check. An empty Id then leaves the field untouched and skips LoadSubCategories or LoadData. Wrapping the throw in a try/catch somewhere else would still leave the field corrupted. Showing a message is possible, but a selection that can't be parsed isn't something the user can act on, so silently ignoring it fits better. The subcategory handler still sets _subCateId before calling LoadData, so that ordering stays as it is. I'll update the comments to match.

A test should select an item with an empty or bad Name and check three things: no exception escapes, the previous Id is kept, and no reload happens. A valid Guid should still update the field and trigger the load.